Judge assignment crashes on some database setups. Reading the flagged-dances column assumes the driver returns a 64-bit integer, and it throws when another integer type comes back. The same code path also runs one database statement twice. Both should work however the driver types the column.

When iDance is negative, the code reads column 3 with rdr.GetInt64 and casts the result to uint. It then scans that bitmask for the first dance that is not yet flagged. GetInt64 only works when the ODBC driver reports the column as a 64-bit integer. Other files in the project handle the same mismatch. With another driver or column definition, the value can arrive as Int32, UInt32 or Decimal, and the read throws. I'll read it with GetValue and pass it through Convert.ToUInt32, which accepts any numeric type, the same approach used elsewhere in this work. Two edge cases stay: a negative value or one above the uint range still throws OverflowException, and a NULL still fails. A test should feed the scan Int32, Int64 and Decimal values and check that iDance lands on the first clear bit.

In the auto-assign branch, cmd.ExecuteNonQuery runs right after szSQL is set to the jpadlist UPDATE. The UPDATE text is never put into cmd, so that call re-runs whatever command cmd already held. That is a duplicate execution, so I'll drop it and keep Parameters.Clear. I still need to check whether szSQL is executed later on this path, so the copy back to the next-judge fields really happens.